In this sequence generator, the local holding `o + skew` is called `max`, yet it is not a maximum of anything. That misleads anyone reading the expression that derives each yielded value. The local should carry a name that says what it holds, with no change in behaviour.

Inside the loop over `Enumerable.Range(0, count)`, the code adds `skew` to the index `o` and stores the result in a variable named `max`. It then uses that value twice in the conditional that produces each element. For even `o` it adds `(@this - 1) / 4`, wraps modulo `@this`, takes `ToEven()` and wraps again. For odd `o` it does the same offset and wrap, mirrors the result with `@this - 1 - oo`, takes `ToOdd()` and wraps. Nothing bounds or maximises the value, so `max` suggests a meaning it does not have. I'm renaming it to `skewed`, which says that it is the index shifted by `skew`.

This is a pure rename, so it only touches the declaration and the two uses in the yield expression. The explanatory comment above speaks of `o` and `skew`, not the variable, so it stays as is. No other code refers to a local, and the output for any `@this`, `skew` and `count` stays identical. The worked example in the comment, where `@this` 8 with `skew` 0 yields 2 then 5, should still hold unchanged.